The hand-written render method in the ListCard<T> component names its RenderTreeBuilder parameter "__builder". A double-underscore name in ordinary C# looks odd. It goes against normal naming conventions and makes the class harder to read and maintain than the component classes around it. I want the parameter to have a plain, conventional name, used the same way throughout the method. Nothing about rendering or behaviour should change. The header, the add and remove icons, the favourite star, the Editable gating and the per-row click handlers must all work exactly as they do today.

ListCard<T> builds its markup by overriding BuildRenderTree, and every call goes through a parameter named __builder. That method opens the outer cardListBase div, writes the header h3, and adds an add icon only when Editable is true. It then emits a line-divider markup fragment and loops over Items to render one cardListRow per entry. Each row holds the item name from GetItemName, an optional trash icon, and a favourite star. The star is clickable in edit mode and plain otherwise. The logic is sound. The complaint is only that the parameter name reads like something nobody should touch.

The fix is a rename of that one parameter to builder, with every use inside the method switched to match. The name is local to the override, and an override's parameter name is not part of its signature. The base class contract with ComponentBase is therefore unaffected, and no caller anywhere refers to it. Nothing outside this method needs to change. Other components in the project may use the same naming, and it is probably worth a look for consistency, but that is not required here.

I considered doing more while I'm in the file. One option is renumbering the sequence values. Another is folding the duplicated OpenElement/AddAttribute/CloseElement patterns for the icons into a helper. I'm deliberately not doing either. Blazor's diffing relies on the sequence numbers being stable and on each one meaning a fixed position in the source. A helper that emits elements from several call sites would blur that and risk subtle diffing problems. A pure rename carries none of that risk, and the change stays easy to review.

The one part I need to watch is keeping every argument untouched while editing each line. The remove handler captures capturedIndex, not i. The comment there explains why: capturing the loop variable directly would hand every handler the final value, Items.Count, which is out of range. The favourite branch also copies i into its own capturedIndex before building the FavoriteItem callback. The non-editable star uses FavoriteIcon(i) directly, which is fine because it runs immediately and is not deferred. The null check on Items and the null-conditional GetItemName?.Invoke have to survive as they are. An empty name must still render empty text rather than throw. Sequence numbers 0 through 24 and the exact markup string for the divider stay identical.

Nothing else has to move with this. No parameters, event callbacks such as AddItemRequested, or helper methods like AddItem, RemoveItem, FavoriteItem and FavoriteIcon are renamed or re-signed. The element and attribute structure is unchanged, so the CSS classes keep matching. I should make sure no stray __builder reference remains, since a leftover would fail to compile. A clean compile is the quick confirmation that the rename is complete.

Because behaviour must not change, a test should pin down the rendered output rather than the rename itself. A component test rendering ListCard with a few items can check several things: that the header text appears and the add icon exists only when Editable. It can also check that clicking the trash icon on a given row removes that row and not the last one or an out-of-range index. Another check is that clicking a star calls FavoriteItem for the right row, and that in read-only mode the star has no link-override class. Rendering with Items null and with GetItemName unset should produce an empty list and blank row text without exceptions.